The UI test classes each carry their own private copies of the same two helpers. One presses the main window's toolbar add, edit or delete button. The other reads one column of a grid as strings. The company, cashier, items, worker, user and loan tests have one pair, and the patients tests have another. The copies have already drifted: they convert cell values in different ways. I want these two actions available once, to every test class, so the tests stay consistent and new test classes don't paste yet another copy.

Today MainDataTests has a private tool(n). It maps 1, 2 and 3 to ToolStripButton5, ToolStripButton6 and ToolStripButton7 on F.MDIParent1 and calls PerformClick, which reaches tool_click on the active list form. It also has a private codes(g, col) that returns every row's cell in that column through CStr. PatientsTests has the same tool(n), with a comment that says the same thing, and a col(g, c) that does the same job through Convert.ToString. Its pick helper uses col to find a row index by code. Both classes already lean on the shared Ui module for Run, Scalar, Messages and Reply, so that module is the obvious home for these two helpers too.

The need is plain duplication, and it has already caused drift. Every list-form test class will want to press add, edit and delete and read a grid column back. Today the toolbar mapping sits in two places. If the button wiring on the MDI parent changes, both copies must be fixed. The column reader already differs between the two copies: one uses CStr and the other Convert.ToString.

I'll add a public Tool(n) and a public Column(g, c) to the Ui module, beside Exec and Scalar, and drop both private copies. I could keep the private helpers as thin forwarders, or put them in a shared base class for the tests. But Ui is already a Friend module used unqualified-by-instance from every test. A base class would add inheritance for two static-like helpers. Forwarders would keep the names that need to go away.

For Column I have to choose a conversion. I'll use Convert.ToString, as the patients copy does. As I understand it, CStr on a DBNull value throws, while Convert.ToString gives an empty string. It also gives an empty string for a Nothing cell, where CStr probably gives Nothing. Every current caller compares columns of filled-in codes, names or dates, so the change of conversion probably alters none of today's assertions. I should still confirm that for the items grid, where codes come back as "3" and "4", and for the loan grid, whose dates read as "2024/03/04". Those strings come from the grid's own cell values, not from the converter's formatting, so they should come out the same. A grid that shows the user's new-row placeholder would now add an empty string rather than Nothing. Either way that would break an equality check, so it isn't a new risk.

Every call to tool in MainDataTests becomes Ui.Tool, and every call to codes becomes Ui.Column. The column index stays the same: 1 for company and cashier names, 0 for codes and loan dates. In PatientsTests, tool becomes Ui.Tool, and both col and pick's index lookup go through Ui.Column. The open and pick helpers in MainDataTests stay private, since they differ per class. Other test classes may have their own copies of these helpers too. I still need to search for them and point them at Ui as well.

No new test is needed, since the helpers are test infrastructure. The proof is that the existing MainDataTests and PatientsTests cases keep passing unchanged. Those include the company add/edit/delete flows, the items check on a No reply, the user permission strings and the loan add/edit/delete sequence. Each relies on Tool hitting the right button and Column reading rows top to bottom.